When a file write or read fails partway, the file handle is left open and the file stays locked until garbage collection. Later writes, deletes or reads of that path then fail. The write and read helpers should always release their file handles, whether or not an error occurs.

CreateFile opens a FileStream with FileMode.Create, writes argFileByte and then calls Close. If Write throws, Close is never reached. That can happen when argFileByte is null, since the stream already exists by the time Length is read, or when the write itself fails. The file has already been created or truncated, and its handle stays open until the finalizer runs, so the next attempt on the same name probably fails with a sharing error. I want to wrap the stream in a using block. That is the idiomatic form and keeps the code short. I'll leave the explicit Close inside it, because Dispose after Close does nothing.

In the read routine, the finally block only sets objstreamreader to null and never closes it. At least on the error path, the reader is abandoned while still open. Closing it there needs a null check, because construction itself may have thrown before the variable was assigned. Closing a reader that the normal path already closed is harmless.

A test should create a file through CreateFile with a null array. It should check that the call returns false and that the file can then be deleted. A second test should make a read fail and confirm that the file can then be overwritten.